An object hidden on a layout's map comes back visible after the layout is saved, closed and reopened. This happens, for example, with objects the layout generator hides outside the cut object. Hidden objects and anchor points set on a map layer should survive a save and reopen.

When the map layer writes itself to XML, it appends data block elements "objectVisibility" and "anchorPoints" that refer to _hiddenOffset and _anchorOffset. It does not save the blocks behind those offsets. The saved layout therefore names blocks whose contents were never persisted with it, and closing the layout reverts them, so the visibility change is lost. StoreTo already saves such blocks. I do the same here: when saveBlocks is set and an offset is non-negative, I call Save on the owner's Project with that offset and _map.Owner.Key. A negative offset means there is no block, so I skip it. The cast of _map.Owner.Project to Project is assumed to hold, as elsewhere. I also want to check that every caller passes saveBlocks correctly.

The test builds a layer with two squares and adds a map to a layout. It hides the first object in a transaction, saves, closes and reopens, then asserts visibility is false for the first object and true for the second.